Clean up two small spots in the helper code that carry needless assignments. The Excel cell-name helper keeps a throwaway result variable, and the ClickOnce shortcut setup sets a string to empty, then overwrites it on a misindented line. Behaviour must not change.

ExcelCellName first sets a local retstr to an empty string. It then builds the column letters: when col is above 26 it uses two characters, otherwise it offsets from "A" by col-1. Only after that does it assign column plus line to retstr and return it. The empty initial value is never read, so I can return the concatenation directly and drop the variable. In the shortcut-creation block, ClickOnceFile is declared as "" and then assigned on the next line, which is indented one level too deep. That indentation makes it look like the line belongs to some condition, but it does not. Declaring it with its real value in one statement removes the dead store and the confusing layout.

I want a pure cleanup, so I leave the column arithmetic and the path format untouched, including the limits of the two-letter branch. A quick test should confirm the cell names still match, for example col 1, col 26 and col 27 with some line number, and that the .appref-ms path string comes out identical.